The drawing-manager code has collected clutter that makes it harder to read and review. It has locals that are assigned but never used, a length constant nothing reads, a try/catch that only rethrows, and temporaries that exist just to be returned on the next line. The same pattern shows up in the block-insertion helper and the drawing dialog that work with it. I want these routines tidied so each one plainly shows what it does, with no change to behaviour. Project ids, cached JSON text, drawing placement and deserialization results must all stay exactly as they are now.

Right now the id extraction declares nPatternLen = 22 and never reads it. It also creates a fresh List<string> that the out parameter of CmdUtility.ContainsPattern overwrites at once, and it copies the Substring(21, …) result into a local only to return it. The JSON-fetch routine stores Directory.GetCurrentDirectory() in srcDirectory and never uses it. It also wraps the StreamReader read in a try whose catch does nothing but throw, which is the same as having no handler. The drawing loop declares nCount and never uses it. It also pulls drawingMes.objData into jsonObj before the IsSelected check, even for items it then skips. The two deserialize helpers each hold the result in an object and a typed local before returning it. None of this is a defect. It is noise, and that is the whole reason for the work.

My approach is to delete what is dead and inline what is used once, not to restructure anything. Swapping the bare rethrow for real handling or logging would change behaviour, and this is not the place for that. The using block stays, so the reader is still disposed, and exceptions from a missing cache file still reach the caller as they do now. Inlining objData into the drawByJson call means it is read only for selected items. objData is probably a plain field or property with no side effects, so that should not matter, but I'll confirm it. The Substring(21, …) offset, the exception thrown when there is no match, the fixed 10000-unit spacing and the shared GeneralSettings all stay as they are.

The same tidy-up applies to the callers. In the block-insertion helper, the BlockTableRecord btr lookups are never used, so they can go, and the Scale3d temporaries can be inlined. In the dialog, the lock variable gets a plain name and the redundant progress index is dropped. setObjDataByDataGrid currently copies an element out, sets IsSelected and writes it back, in case the element is a value type. Assigning the property through the indexer only compiles if TALSALIADrawingNoMes is a class, so I need to confirm that before I simplify it.

Tests should pin down that nothing changes. A name containing StructureDesignHelper1234 must still yield "1234", and a name with no match must still throw. A missing cache file must still throw from the read. Only selected drawings are drawn, at the same offsets. The deserialize helpers must still return null when the cast fails. Checkbox state from the grid must still land on the right items in m_aryDrawingDataActive.